The value-typing dispatch in Typing picks a per-case rule for each kind of value: bound and free variables, unit, constants, functions, type functions and ascriptions. Every rule is referenced by an opaque numbered member such as x_4409_8 or x_4443_10. Nothing in the name says which rule handles which case, so the code is hard to read, review and change, and it is easy to wire a value form to the wrong rule. The call sites should name each rule after what it types. Behaviour must stay exactly as it is.

The method branches on the shape of a value. A variable with __tag 1 carries a bound name and goes to x_4409_8. Tag 2 carries a free name and goes to x_4424_8. V_Unit goes to x_4437_7, V_Const to x_4443_10, V_Fun to x_4461_10, V_FunT to x_4481_10 and V_Ascribe to x_4493_9. Each call then feeds the shared arguments x_4502 through x_4502_4, plus any case-specific fields, through a chain of curried Invoke calls. Those names carry no meaning. The only way to tell what each one does is to read the branch that calls it, and the surrounding comments have to explain the argument order with no name to help.

The problem is naming only. I will rename the rule members after their role: typeLevelVarRule, freeVarRule, unitValueRule, constructorValueRule, funValueRule, typeFunValueRule and ascribedValueRule. I could add local aliases inside this method or comments next to each call, but those leave the members themselves opaque everywhere else they are used. A real rename fixes every call site at once. The same pass renames other helpers in Typing: x_4009_9 becomes subsumeTypeKind, x_4022_11 becomes subsumeValueType, x_4036_11 becomes subsumeExprType, x_4258 becomes appendLocalBindings, and so on. I keep the shared parameter names like x_4502_2 as they are, because renaming them is a separate job.

The argument order and the fields passed do not change. Constants still pass field_1 to field_3 ahead of the shared arguments, and ascriptions still pass two fields. The existing comments about argument order stay valid. Typing is a partial class, so the members are probably declared in other files. Each declaration has to be renamed to match, and every call site in the project has to be updated. Comments that name an old identifier need updating too, as with the x_4036_11 and x_4258 references elsewhere. Before finishing I should search for any leftover use of an old name, since a missed one fails to compile rather than misbehaving quietly.

For tests, the outcome to lock down is that behaviour is unchanged. Each value form should still type-check and produce the same result or the same failure message as before. The "Value subtyping NYI" failure path should still be reached where it was. Kind and type mismatch errors at the subsumption call sites should still raise with the same messages.